Loading database rows into model objects fails when a column holds a plain date value, because the provider returns those values as DateOnly. Date-only columns should populate DateTime or DateTime? properties the way timestamp columns do, instead of throwing during conversion.

The generic row-to-model mapper loops over the table's columns and finds a public instance property by name, ignoring case. When the value is not DBNull, it calls Convert.ChangeType to the property type, or to the underlying type if the property is nullable. DateOnly does not implement IConvertible, so Convert.ChangeType throws as soon as a date column meets a DateTime property. The new tests check things like FUpdateTime and FLoginTime against DateTime.Now, which probably relies on this path for date columns.

I want to fix this once in the mapper, not in every model or query. I compute a value up front: a DateOnly becomes a DateTime at midnight through ToDateTime(TimeOnly.MinValue), and anything else passes through untouched. I then use that value for both the DBNull check and the conversion, so null handling stays the same. Other types behave as before. A test should load a date column into a nullable DateTime property and get midnight of that day.